The status line printed after each input step lists objects by its own filter: every entry in the raw object list that is marked active. It should list the same set of objects the rest of the loop works with, so the reported positions match the live scene.

Right now the step function invokes behaviour methods through Object.All<MonoBehaviour>(), but it builds the report from Object.objects filtered on activeSelf, reading each object's transform position. That is two separate ideas of "what is in the scene". activeSelf only reflects the object's own flag. Objects that All<T> probably skips, such as destroyed ones or ones switched off through some other path, can still show up in the report, and the reverse may also happen. That makes the score line misleading, and tests that compare it would be fragile.

I'll build the report from Object.All<Transform>() and format each transform's name and position. That reuses the same lookup the behaviours go through, so I don't have to keep a second activeSelf check in step with it. I still need to confirm that All<T> applies the filtering I expect and that Transform exposes name. The format stays the same: name, x and y rounded by "0.#", then the score text. A test should destroy or deactivate an object and check that it drops out of the output.